The history page has several cryptic local names that make it hard to read and review: the dash position in report folder names is called `gu`, the applied-setting id in the per-run grouping is `bId`, and the count of settings returned to factory state is `sin`. The page also still calls the shared title-and-detail helper by its old vague name, which other pages are moving away from. Clean up the history page so its names say what they hold and it uses the helper's descriptive name, with no change in behaviour.

The page does three things where the names get in the way. It reads report folders, finds the last '-' with LastIndexOf and keeps the part before it as the run id. It groups applied settings by the run that applied them, from the Items of Almacen.LeerAplicados(). And after a factory reset it counts r.Desactivados to build the success dialog or the results list. The logic in all three is fine. Only the names are poor: `gu` is a clipped form of guion, `bId` has a prefix whose meaning is unclear, and `sin` reads like the Spanish word "without", which is the reverse of what it holds: the number of settings that were switched off.

I rename them to `guion`, `idAjuste` and `desactivados`. Those match the words the page already uses: the comment about splitting at the last dash, the `totalAjustes` idea, and r.Desactivados itself. I could have inlined r.Desactivados.Count at each use and dropped the variable. But it is used in the Avisar message, in the `> 0` guard and in the plural lookup for "res.desactivados", so one well-named local reads better and reads the count once.

The helper change is different. FilaCorrida calls Comun.Textos2(titulo, detalle), and in the same pass that helper is being renamed to TituloYExplicacion. PaginaSalud and PaginaArreglar call it too, so this call site has to follow or the project stops compiling. I keep the arguments and the order as they are. Nearby, the status glyph codes are also being given names through GlifosEstado in Cascara and PaginaSalud. This page has no raw glyph codes in the parts I am touching, so nothing is needed here for that. I should still check the rest of the file for a stray 0xE73E or 0xE783 literal.

The edge cases are the existing behaviours, and I want to be sure each one stays intact. The folder split still needs `guion > 0`. A name with no dash gives -1, and a name that starts with a dash gives 0, and both are still skipped. An id that itself contains a dash still keeps everything before the final dash. TryAdd still keeps the first entry, which the comment says is the newest. The grouping still creates the list lazily per reg.Corrida, so the per-run counts still add up to the total. In the reset flow, the Cancelado and Error checks still come first. Zero errors still goes to the "fab.listo" dialog, and the "desactivados" line is still added only when the count is above zero.

Apart from the call sites of the renamed helper, nothing else has to change. The renamed locals are private to their methods, and the localisation keys and fallback strings stay exactly the same, so translations are not affected. I will grep for any remaining Textos2 references across the project so nothing is left pointing at the old name.

For tests, this is a pure rename, so the useful checks pin behaviour. Folder names like "abc-def-123", "-x" and "nodash" should map to "abc-def", skipped and skipped. Applied entries spread across two runs should group into the right lists. A reset result with zero errors and N disabled should produce the singular or plural message with N. A result with errors should produce the success line only when N is greater than zero.